The skill info popup code in CharaInfoSub is hard to follow because its locals have meaningless names like text, text2, array and separator, and it has throwaway temporaries plus a redundant float cast. Anyone maintaining the locked-skill unlock message or the window-height calculation has to decode what each variable holds. The method should read clearly: title, unlock message and split lines should be obvious at a glance. Behaviour must stay exactly the same: same text shown, same heights computed.

Right now the method puts the skill name, with "\\n" sequences stripped, into a local called text and then assigns it to _txtInfoTitle. For a locked skill it builds the unlock message in text2: if requirement is set and an EpisodeDesc is found, it is the episode name, the requirement name in 「」 brackets, a newline, and "クリアで覚醒！". Otherwise it stays empty. That goes into _txtInfoTop, and the window height becomes _windowHeightS. For an active skill it splits txt on '\r' and '\n' into array, using a separately declared separator and dropping empty entries. If there are more than three lines, the height is the text's y scale times (count - 1) plus 135.

Nothing is broken. The issue is readability. I'll inline the title assignment, rename text2 to unlockText and array to lines, pass the char array straight to Split, and drop the (float) cast. Dropping the cast is fine because lines.Length - 1 is an int multiplied by a float, so it is promoted to float anyway and the result is unchanged. I'm not moving the height formula into a helper or naming 135 as a constant. That would go beyond a local tidy-up, and the comment already explains the formula.

The edge cases to keep are the empty unlock text when requirement or episodeDesc is null, and the line-count check staying strictly greater than 3. No other file depends on these locals. A test should check that the unlock string and the computed localScale.y match before and after for zero-, three- and five-line descriptions.